The [window] command breaks in two ways. On devices whose locale uses a decimal comma, the time value is misread. When active is missing, the script error is reported but execution carries on into a failing boolean parse. The missing key should stop the command cleanly, and time should parse the same on every locale.

Right now MessageWindow.Command reads `active` and runs ScriptErrorCheck on it. A failed check only sets isEnd to true through the callback. Nothing looks at isEnd afterwards, so the code still goes on to System.Convert.ToBoolean(active). On an empty string that throws. The time value goes through System.Convert.ToSingle(time) with the current culture. Under something like de-DE, the string "0.2" is probably read as 2 or rejected outright, so the slide animation gets the wrong duration. The fix is to return as soon as isEnd is set, and to parse time with CultureInfo.InvariantCulture. Script files are written with a dot, so the parse should not follow the device's locale.

SystemButton, DelImg, ClearBG and BgmStop share the same patterns and get the same treatment. BgmStop's default value also has to be formatted invariantly. Tests should run the window and systembutton script under de-DE and expect no errors and the correct positions. They should also catch logged exceptions, so that a missing key shows up as an exception if one is thrown.